The fly-in animation coroutine for the achievement pop-up is hard to follow. It computes a per-frame direction that nothing ever reads, and its Bézier control point and distance accumulator have vague names. I want it cleaned up so the next person can see what drives the curve. On-screen behaviour must stay exactly the same.

Right now the coroutine normalizes fly_direction and builds middle_pnt as a Bézier control point. It puts that point near from.x and to.y, so the pop-up sweeps along a curve. Each frame it adds the step length to curr_distance and samples Utils.GetBezier2Point with curr_distance / distance. It also works out curr_direction from the new position minus the RectTransform's localPosition and normalizes it, but nothing reads that value. That extra GetComponent call and the subtraction are wasted work every frame, and they make a reader think direction matters here. I'll drop curr_direction completely, both where it's first set and where it's recomputed in the loop. I'll rename middle_pnt to controlPoint and curr_distance to travelled, so the names match the curve maths.

I'm not reworking the step logic. The speed-based increment, the alpha fade from currDistance/startDistance and the localPosition write all stay as they are, because this is meant to change nothing on screen. A check should confirm that the pop-up still follows the same path and fades the same way. The renames in the manager and Achievment are cosmetic too.